Two spots in the Imp mod write vector values in a needlessly convoluted way. One is the model offset that shifts the enlarged character model forward, which adds a zero vector to the character's forward direction. The other is the VoidSpike projectile's collider scale, which is spelled out as a literal (1, 1, 1). These should read plainly, with identical in-game behaviour, so later edits to the model offset or projectile setup are less error-prone.

When the character is set up, the model base transform is scaled to 1.7 and then moved with Translate, using new Vector3(0, 0, 0) plus myCharacter.transform.forward. Adding a zero vector does nothing, so the argument is just the forward vector. Leaving the zero in suggests an offset that someone meant to tune but never did, and that confuses whoever touches this next. The comment above the line already says the model is shifted by one unit of the root's forward vector. Passing transform.forward directly makes the code match that comment. I'm deliberately not touching the Translate overload or its space argument: the call stays one-argument, so the same overload is used and the movement is exactly what it was.

In the VoidSpike setup, the SphereCollider's transform localScale is set to new Vector3(1, 1, 1). Vector3.one is the same value and reads as "unit scale" at a glance, so I'll use it. Nothing else in the file needs to change for either edit, and no call signatures shift.

A check should confirm two things. The model's base transform should end up in the same position after the forward shift as before. The VoidSpike collider's transform scale should still be one on every axis.